On the Activities page, loading the wallet refresh and the activity list can crash or fail silently. A network error or an error status from the server is either unhandled or parsed as if it were data. Failures should instead show an error alert, and the HTTP clients the page creates should be released once each request is done.

Right now the appearing handler sets the balance from stored walletData and then awaits RefreshData and loadActivities with nothing around them. Any exception in either one escapes. That covers a failed send, a parse error, and the null walletData case the comment warns about. loadActivities also never checks the response status, so an error body goes straight into the cast to JArray. That cast probably throws or produces nonsense. Every call also creates a new HttpClient and never disposes it.

I'll wrap both awaits in one try/catch that shows the exception message in an "Error" alert. That matches what I'm doing in MainMenu, SendToPDL, VerifyOTP and EnterPin. Catching at the call site here, rather than inside each method, works because both methods return Task and are awaited. I'll call EnsureSuccessStatusCode before reading the body, so a failure status lands in the same alert, and switch each client to a using declaration. If RefreshData fails, loadActivities won't run, which is acceptable. A test should point the page at a failing server and check that an alert appears instead of a crash or a bad list.